Reading a system variable's value reaches the reporting service by walking three parents up from the project and force-casting that ancestor to a reporting service provider. The same casting clutter runs through the object model's common subsystem. Now that the ancestor chain is typed strongly enough, the lookups should use those types directly. Mistakes should then show up when compiling, not as runtime cast failures, and behaviour should stay the same.

Right now, both the Unknown/Language path and the Role case get the reporting service the same way. They take (this.Project as IProject).Parent.Parent.Parent, cast it hard to IReportingServiceProvider, call GetService with typeof(AlnoLix.Tree.Reporting) and this.ID, and narrow the result with as. The hard cast is the weak spot. If the ancestor does not implement the interface, the code throws InvalidCastException at run time, and the compiler never checks it. The common subsystem makes the same ancestor walk with no trailing cast, which suggests the third parent is probably now typed so that GetService is reachable directly. I should confirm that. I am removing the cast rather than keeping it "to be safe", because the whole object model is moving away from redundant casts, and a stale cast would hide a real type mismatch.

Behaviour should not change in any other way. The "as AlnoLix.Tree.Reporting" stays, so a missing service still yields null. In the Unknown/Language case that null makes the getter return "" without caching it, so the lookup runs again on the next read. A null parent anywhere in the chain still throws NullReferenceException. Tests should pin down three things: an empty value when no reporting service exists, a retry on the next read, and Role values still listing project roles before reporting roles with no duplicates.